The key-matching test loads a pad config that includes a pad bound to an empty key string. That entry is not one of the bindings the test is meant to check, and it makes the test depend on how blank bindings are handled. The fixture should contain only meaningful bindings.

The test builds a JSON config with pads 1 to 8. It then asserts that Match returns the expected pad for keys such as Keys.F5 and Keys.D1. pad7 has an empty "key" with every modifier false. How the loader or Match treats a blank key is a separate question: it might skip the pad, reject the config, or map it to some default key. Whatever it does, this test's outcome should not hinge on it. I'd rather drop the pad7 entry than teach the loader or the test a rule for blank keys here. If blank bindings need defined behaviour, they deserve their own focused test.

Removing the entry keeps the JSON valid, because the pad6 line still ends with a comma and pad8 follows. pad8, which gives only "key":"F6" and no modifiers, stays in the fixture. It still checks that missing modifier fields default correctly. I still need to confirm that nothing later in the test asserts anything about pad7.